When migrating masters, the F7 data types that link to masters have to be turned into the matching F8 master type ids. Types 5 to 15 link masters 0 to 10, types 16 to 19 are special types, and from type 20 on the links continue with master 11. Those later types need to resolve to the correct master so that migrated links point at the right data.

In Migration, GetF8MasterTypeIdByF7DataTypeId turns an F7 data type id into a master index, looks up the name in m_arrMasterNames, and then looks up the id in dicMasterNames. The numbering has a gap. Types 5 to 15 map directly to masters 0 to 10, but 16 to 19 are special types, so type 20 has to land on master 11 and not on master 15. The risk is probably in how that offset skips the special block, and I still need to check the exact arithmetic in the method. A single subtraction applied to every type would be wrong for anything past the special range.

I want a test that pins both sides of the gap: type 15 resolves to master 10 and type 20 resolves to master 11. Building a full Migration from a real company is heavy, so the test fills the two private fields by reflection. It uses twelve names, M0 to M11, with ids 100 to 111, so the expected results are 110 and 111. That keeps the test focused on the mapping and nothing else. Because reflection is brittle, the test will break if those fields are renamed.